When the mail and SMS settings window saves on close and the database update fails or throws, the window still closes. The user's edits are lost, with at most an error message. If the save does not succeed, the window should stay open with the entered values intact, so the user can fix the problem or try again.

The handler builds an UPDATE on the settings table from the text boxes, with passwords passed through PasswordCipher.ZaKoduj, and runs it through MsSqlU.ExeCom. It ignores the result. The catch block shows an error through MsgU.ErrorStandart and then lets the event finish. The handler receives a cancelable event argument, probably a FormClosing event. So a failed write and a thrown exception both end with the form closing and the typed values gone.

My fix is to set e.Cancel to true in two places: when ExeCom reports failure, and in the catch block after the message. That uses the mechanism the handler already has, rather than adding a separate Save button or re-prompting. I still need to confirm two things about ExeCom: that it returns false on failure, and whether it shows its own error. If it does not, a silent failure would leave the window open with no explanation, and I would add a message. If it does, I must not show a second one.

A test should cover three cases. When ExeCom returns false, the form stays open with the fields unchanged. When an exception occurs, the message appears and the form stays open. When the save succeeds, the form closes as before.